Three bugs in clipboard saving and settings handling. Saved clips are named with a 12-hour clock, so a morning clip and an evening clip get the same timestamp and can overwrite each other or sort wrongly. Reading the settings file does not work: it tries to parse the file's path as XML instead of the file. When settings are copied, self-closing elements are not closed, so the rewritten XML comes out badly nested.

The clip file name is built from DateTime.Now.ToString("yyyyMMdd-hhmmss") in both the first attempt and the retry after DirectoryNotFoundException creates the clips folder. "hh" is the 12-hour hour, so 02:15 and 14:15 give identical names. I switch both calls to "HH". Leaving one on "hh" would make the names inconsistent. In the settings routine, XmlReader.Create is handed a StringReader wrapping the path string. The reader therefore tries to parse text like "C:\...\JovialClipboard.xml" as markup and fails at once, which probably drops into the catch. Passing the path string straight to XmlReader.Create makes it open the file as a URI, which is what was meant.

With the real file now being read, a flaw in the copy loop shows up. For each Element node it calls WriteStartElement, and it relies on a later EndElement node to close it. A self-closing element like <Foo/> produces no EndElement, so every later node is nested inside it, and the writer closes things in the wrong places. I check r.IsEmptyElement right after writing the start element and close it immediately. A test should feed a document with an empty element followed by a sibling, and check that the sibling stays a sibling. Another test should check that clip names taken in the afternoon use hours 12–23.